Several event handlers in the showroom code copy a value into a local variable and then use that variable exactly once: context-menu display, the Escape key handling, progress updates and similar spots. These throwaway locals make short handlers longer to read. Please tidy them away so each handler says directly what it does, without any change in behaviour.

In the mouse handling of this control, each context-menu branch (general, board, thumbnail) copies the menu property into a local `menu` and then calls `Show` on it with `this.PointToScreen(e.Location)`. The thumbnail branch goes further and also stores the screen point in a `location` local. `OnKeyDown` copies `e.KeyCode` into `key` only to compare it with `Keys.Escape`. None of these locals is used again, so I can inline each one: call `Show` on `GeneralContextMenu`, `BoardContextMenu` or `ThumbnailContextMenu` directly, and test `e.KeyCode` in place. The property reads, the cancel checks on `context.Cancel` and the order of calls all stay the same, so behaviour does not change.

I keep this a pure readability pass. I am not extracting a shared helper for the three menu branches, because each already sits behind its own event and cancel check, and a helper would do more than the stated goal. The same inlining applies in the neighbouring handlers: thumbnail properties, load progress, thumbnail selection and the tour details update. In the progress handler I keep the comment about truncation. No new tests are needed, but the existing checks that right-click shows the correct menu, that cancelling suppresses it, and that Escape exits full screen should still pass.